The job list has no server-side way to fetch jobs filtered for the person asking. Today the job screen needs a call that takes the current user's ID and a set of filters (division, client, status, a specific creation date, project manager) and returns matching jobs, newest first. What a user sees must follow the same division rules as the division picker: system admins, and non-managers in division 1, see every division, and everyone else sees only their own. A bad request or unknown user should yield an empty list rather than an error.

The job model already has methods that work from a user ID, such as getJobDetailForCalendar, which goes through a stored procedure. Nothing returns the plain job rows narrowed by the filter fields the front end sends. The `using SelreNor.WebAPI.FrontDbServices;` directive in this file is probably left over and unused, so I can drop it while I'm here. I still need to check that nothing else in the file depends on it before it goes.

Visibility has to match DivisionCModel.getDivisionByUser, or a user could pick a division and see different jobs than the picker implies. That rule treats a user as seeing everything when RoleId equals Roles.SystemAdmin, or when RoleId is not Roles.Manager and DivisionId is 1. Everyone else is limited to their own DivisionId. I'll look up only RoleId and DivisionId from EmployeeDetails and copy the rule exactly. I'll put a comment next to it pointing back to the division method so the two stay in step.

I'll build an IQueryable over frontDB.JobDetails and add Where clauses only for filters that are actually set. That means DivisionID above 0, a non-empty Client or Status, jobDate not equal to DateTime.MinValue, and ProjectManagerID above 0. I prefer this to a new stored procedure, which would duplicate the role logic in SQL. It is also better than loading every job and filtering in memory. The division filter from the JobFilter is added on top of the visibility restriction, not in place of it. So a restricted user who asks for another division gets nothing, not that division's jobs. For the date I take jobDate.Date into a local and compare it to CreatedDate.Date, so the whole day matches regardless of time. I need to confirm the provider translates `.Date` on CreatedDate, which probably means it is a non-nullable DateTime.

For the projection I'll follow the pattern the other models use. First select an anonymous type in SQL, then call AsEnumerable, then map to JobDetail. That avoids building entity types inside a LINQ-to-Entities query and keeps the column list explicit. Results are ordered by CreatedDate descending.

There are some edge cases. If the userID doesn't exist, FirstOrDefault returns null, reading RoleId throws, and the catch logs via LogHandling.ErrorLog and returns an empty list. I'll note that in a comment so it isn't mistaken for an accident. A null jobFilter would also throw and land in the same path. A user with a null DivisionId who isn't an admin will match only jobs whose DivisionId is null, which probably returns nothing. The controller that exposes this and the JobFilter type with DivisionID, Client, Status, jobDate and ProjectManagerID need to exist or be added elsewhere.

Tests should pin down several things. A system admin sees jobs across divisions. A non-manager in division 1 does too. A manager in division 1 and any user elsewhere see only their division. Each filter narrows the results on its own, and a date filter matches jobs created at any time that day. Ordering is newest first. An unknown user ID returns an empty list rather than throwing.